Colouring a scan from photos has no end-to-end test for cameras that are placed by the markers visible in the photos. Two setups need covering: a "free" camera set, where each photo in the folder is its own camera placed only by its markers, and an iStar camera set, whose nominal camera position from the xml may not match how the photo was actually taken. I want tests that run the command line on a synthetic scan with photos and check that the exported PTX carries the photo's colours on the right points. Without them, a regression in marker-based placement would go unnoticed.

The test class already builds a synthetic scan of a wall with three markers (SyntheticScan.Markers, WallX, MarkerHalf). It reads PTX output back through ReadPtx with colours, and checks geometry with OnWall. The test just above mine covers an uncoloured PTX, where every colour must be Color.Empty. Another test earlier probably colours from a photo with the camera fixed 10 cm above the scanner looking along +X. What is missing is the path where the camera's pose comes from markers found in the photo. That path covers "-fisheyeparams" with a set of type "free" and "-istarparams" with a per-camera position.

To test it I have to make a photo whose geometry is exact. I render one myself using SingleCamera.ApplyCamera with the lens "0 0 1 0 2 0 0 0" plus a trailing 1e9, whose meaning I leave as it is. For each pixel I turn the ray by the pose matrix and intersect it with the plane x = WallX. I colour +Y red and −Y green, and draw each marker as a black-and-white checkerboard. Plain primary halves keep the check simple and robust to JPEG. Three markers might be marginal for a pose fit, so the photo shows the scan's three plus two more. All five must also be in a .mrk beside the scan, written with MarkerIO.Save as rectangular markers named M0 to M4.

I do not want the test to depend on the detector finding checkerboards in a small noisy JPEG. My understanding is that SingleCamera.FindMarkers first reads a name_mrk.txt beside the image before it searches the picture. So I write that file with the exact image coordinates, projected through RevApplyCamera from pose.ApplyInv of each wall marker. I assert that every projection succeeds, so that a marker outside the view fails loudly and does not give a silent bad file. This pins down the placement logic and keeps detection out of it. I still need to check the name matching between the P-labels in the txt and the M-names in the .mrk, and adjust if the pairing expects something else.

The check is shared. ColouredAsThePhoto reads the PTX, confirms the points are still on the wall, and classifies colours with loose thresholds (R>180 and G<80 for red, the reverse for green) to absorb JPEG error. I skip points within 0.1 of Y=0, where the boundary blurs. Away from it, a red point must have Y>0 and a green one Y<0. Checkerboard pixels are neither colour, so they are simply not counted. The photo covers only part of the scan's vertical range, so I do not demand every point be coloured. I only require more than 1500 of each colour, which rules out a photo that was never applied.

For the free set the pose is the known AlongX matrix, and the xml gives only the lens parameters. That is the plain case. For iStar I make the test meaningful by rendering the photo with the camera turned 8 degrees about Z, while the xml still states the unturned AlongX position for cam1. If the tool trusted the xml, the red/green split would land about 8 degrees off, and points near the middle would come out the wrong colour. Only placement by markers passes that.

Both tests run through Run with -c3d, -rprc3d, -ZUp, -export:ptx and -photos, writing to F("c.ptx") with the photos in per-test folders under F. No production code changes. If either test fails, the failure is evidence of a real bug in how free or iStar sets take their pose from markers, and should be fixed there, not loosened here.